The batch-profile parameter descriptors set their resource-backed label, help and unit attributes with only a resource file, key, GUID and default text. These attributes now also take a description text, and each descriptor should supply one so the metadata stays complete and consistent across the device model.

The descriptor for the batch levels parameter builds a ConstantLabelAttribute from "DeviceModelResources", the key "BatchLevels", a GUID and the default text "Batch levels". The neighbouring batch descriptors do the same for their ConstantLabelAttribute, ConstantHelpAttribute, DynamicUnitAttribute and ConstantUnitAttribute entries. The requirement now is for every such resource-backed attribute to carry a description string as well. None of these parameters has a real description yet, so I pass the same placeholder text, "no description available", everywhere. A neutral placeholder beats reusing the label or tooltip text, because tools that show descriptions can then tell "nothing written yet" apart from real content.

In this file only the label gets the extra argument. The dependency list, dataset affinity and user level stay as they are. The other descriptor files need the same edit, including their help and unit attributes. A check should confirm that each of these attributes exposes the placeholder description and that the label key and default text are unchanged.